The Flurry wrapper's public methods are empty. Calls such as LogEvent, EndTimedEvent, SetAge, SetGender and SetUserId silently do nothing, so no analytics events or user attributes reach Flurry. Each public call should forward to the native Flurry plugin so the data actually gets recorded.

Right now every public static method on SOLVEDEXFlurry has an empty body. The two parameterised methods, LogEvent with a dictionary and EndTimedEvent, return early when parameters is null, but they do nothing either way. The class already has a "Native calls" section below the public API. It probably declares logEvent, logEventWithParameters, endTimedEvent, setAge, setGender and setUserId as extern bindings. Nothing calls them, so that is the whole reason no data gets through.

The fix is to have each public method pass its arguments straight through to its lowercase native counterpart. I'll keep the null checks so a null dictionary never reaches marshalling. I'm not adding a managed queue or a platform abstraction. The native signatures probably already match one to one. I still need to check how the native declarations are guarded, because in the editor or on other platforms an extern call could fail. A test should confirm that each public call reaches its native function with the same arguments, and that null parameters skip the native call.